Several font-handling methods cast their parameters with a needless upcast to object before the `as SynchronizedFont` conversion, for example `(object)A_3 as SynchronizedFont`. This noise makes the text layout and measurement code harder to read and review. The casts should read plainly, with identical runtime behavior.

In this file, three spots convert a parameter to `SynchronizedFont` through an intermediate `(object)` cast: one before the CJK width adjustment using `GetInnerFontLocked` and `GetCharWidth`, one before reading `GetLineGap`, and one before `GetAscent` in the layout path. An `as` conversion from a reference type already behaves the same whether or not it is first upcast to object. The redundant casts only add clutter. Dropping them keeps the semantics unchanged. If the parameter is not a `SynchronizedFont`, `font` is still null, and the following dereference behaves exactly as before. I am not adding null checks here, because that would change behavior and is a separate matter.

Two other files use the same doubled `(object)` pattern around `GetInnerFontLocked` and `GetGlyphFont`, so I am cleaning those up at the same time to stay consistent. Other files probably contain this pattern too and still need a look. No new test is needed. Existing rendering and measurement tests should still pass, since the compiled behavior does not change.